Loading or refreshing a hardware point can crash in three places. A point whose filter config entry is empty throws instead of keeping the default "none" filter. A point with SecondaryControl set whose data includes "secondaryPts" but whose secondary points were never created throws a null reference on load. The same happens on Refresh. An empty filter entry should leave the filter unset. Secondary points should be skipped safely on load and created when a refresh supplies them. That way points with incomplete configuration still load.

The filter parsing takes the point index from the fifth segment of the reference URI and switches on it. For listed indices such as 11 it calls Substring on l_configData and parses the result as hex. When l_configData is empty, Substring throws, and the existing comment says exactly that. The smallest fix keeps the switch structure and routes empty config to index 0, which probably matches no case. The default of 255 then stands. I'd rather do that than guard each case separately. It covers null as well, though I should confirm that no case 0 exists in the full switch.

For secondary control, the comment already warns that SecLinearPointsImpl can be null when SecondaryControl was set on a point that loaded no secondary points. On load, I'll add a null check next to the "secondaryPts" check so the block is skipped. Refresh is different. It promises to update in place and currently calls UpdateSecondaryPoints on a possibly null object. Skipping there would lose data the refresh delivers, so when the field is null I'll build a new TSecondaryPoints from the "secondaryPts" smart value and otherwise update as before. The doc comment needs to say this, since Refresh no longer only updates in place. LinearPointsImpl keeps its documented precondition.

Tests should cover three things. An empty filter config on a listed index should give 255 with no exception. Loading a SecondaryControl point with secondaryPts while the secondary impl is null should not throw. A refresh in that state should leave SecLinearPointsImpl non-null and holding the supplied points.